The registration library wrapper has an updated API, and this activity no longer builds against it. Object descriptors, summary entries, per-scan transforms and task teardown are all reached through different members now. Please bring this file in line so it compiles and behaves the same way as before: same colours for the correction mesh, same scaled transform copy, and the registration task is still released on dispose.

Today the descriptor setup uses regDesc.getObject(0) to mark the correction mesh as ignoring vertex colours, give it the segmentation colour, and set red as its failure colour. The completion handler reads the transform with summary.get(1).getTotalScanTrafo(0).Data(), copies 16 floats, and multiplies indices 3, 7 and 11 by 1000. Dispose calls m_registrationTask?.Dispose(). Under the updated wrapper these members have different forms: objects are reached through get_Object, the summary is indexed with summary[1], the transform comes from get_TotalScanTrafo(0), and teardown goes through Cleanup. Related activities are being moved the same way, for example a jaw/teeth registration that now uses summary[1].get_TotalScanTrafo(0).

The fix is a mechanical rename. The indices (object 0 for the descriptor, summary entry 1, scan 0), the Data() copy and the ×1000 scaling of the translation column stay as they are, so the mesh-unit result is unchanged. For Cleanup I pass false. I'm not certain what that flag controls, so I still need to check it against the library before relying on it. A test should register a known correction mesh and confirm that a translation of 0.002 in the result comes out as 2.0. It should also confirm that disposing with a null task does nothing and that disposing a real task cleans it up.